Serializing objects that contain Vector3, Vector2 or Quaternion values does not produce the plain object form with named float fields that our reading side expects. Unity values should serialize the same way they deserialize, so data written out can be read back reliably.

Right now Serialize builds a JsonWriterSettings with only PrettyPrint set and registers no type converters. Its doc comment says so: Unity types fall through to the writer's default handling. The read path registers UnityEngineVector3Converter, UnityEngineVector2Converter and UnityEngineQuaternionConverter. That means the written shape depends on whatever the default reflection does with these structs, which probably includes extra properties or otherwise differs from the shape the converters read. Reads and writes are asymmetric, and round-tripping is fragile.

The simplest fix is to register new instances of the same three converters on the writer settings, so one class owns each type's format in both directions. I don't want to add custom write logic inside Serialize. The doc comment needs updating to match. I still need to check that each converter actually implements the write side, not only reading. A test should serialize each type, both alone and nested in an object, with PrettyPrint on and off. It should assert named float fields only, then deserialize and compare the values.